Tag writes through the WCF client open an authenticated write-mode server session, run the draft step and then the publish step, but never end that session. Sessions stay open on the historian after every EnsureTags/DeleteTags write. Each write should close its server session when it finishes, whether it succeeds, returns false or throws.

In HistorianWcfTagWriteOrchestrator, the callback handed to the auth chain in write-enabled connection mode sets published to the draft step's result. Only when the draft succeeds does it also call StartJob, with the upper-cased context key and an empty job buffer. Nothing in that callback calls CloseConnection for context.ClientHandle, so the server keeps the session after the work ends. The read side has the same gap in RunRetrieval, which cleans up the retrieval channel and factory but not the History connection.

I'm adding a best-effort helper, CloseConnectionSafely, to HistorianWcfAuthChainHelper. It swallows its own errors so that the work's result or exception stays what the caller sees. In the write callback I wrap the draft and publish steps in try/finally and call it there. That way a false draft, a false StartJob or a thrown fault all still close the session. The read orchestrator gets the same call in its existing finally block. A test should check that CloseConnection runs with the client handle on success, on a draft that returns false, and when the step throws. It should also check that a failing CloseConnection does not hide the original exception.